Renaming a timeline clip's label fails when the clip is narrow enough that its label text is hidden. The label's text should still update to the new name, so it reads correctly once the clip is widened again.

UpdateLabelName looks up the label's TextMeshProUGUI with GetComponentInChildren, once to compare against the new name and once to set it. Without the includeInactive argument, Unity skips inactive children. When a narrow clip hides its label, probably by deactivating the text object, the lookup returns null. The .text access then throws, or at best the rename is skipped, and the label keeps its old text.

The fix is to pass true to both lookups so the inactive text component is still found. I prefer this to activating the label first or caching the reference somewhere else. It keeps the hidden state alone and touches only this method. The layout group and content size fitter toggling stays as it is. A test should rename a clip while its label is hidden, widen it, and check that the new name shows. It should also rename a visible clip to confirm that path still works.